Several chart operations misbehave. A cursor just left of the first sample crashes interpolation instead of reading like one past the end. Bold line 2 fills the wrong copy. Removing a series assumes a fixed layout of series. TCGraphicData counts points across all series. Charts must read and draw correctly regardless of layout.

In TCGraphicLog.GetPointInterpolado, a slightly negative A_X floors to -1, so DerXAuxx is 0. The cast check on DerXAuxx does not catch that, and index -1 is read. TCGraphicData has the same hole with IDVx1. I will guard the left index too and return the last real value, as the past-the-end case already does. TCGraphicData also bumps NPoints on every AddPoint. With two series of three points it reaches 6, and reading index NPoints - 1 overruns the arrays. Since series are filled index by index, setting NPoints to indice + 1 gives the length of one series.

SetLine's bold branch calls SetSerie_Reduced with table 1 but styles SeriesRealX. State 2 means the real copy, so it should pass 2. RemoveSerie's RemoveAt(A_NSerie+37) depends on where series happen to sit. Removing SeriesX and SeriesRealX by reference avoids that. In the reduced fill, I will add the final point after the Max point so the points stay in order. The test should pin down the left-edge read, five real points after bold, only the cross series left after removal, and per-series interpolation at both ends.